The SelectPharmacy page does not build. Its pieces each declare the same constructor and the same XamlCompilation attribute. Tapping a medicine row is also fragile: it assumes the event args carry a Medicine and crashes on any other value or on null. The page should be defined once, open cleanly, and tapping a medicine row should reliably open that medicine's details.

This part of the partial class does three things. It declares a SelectPharmacy constructor that calls InitializeComponent. It carries [XamlCompilation(XamlCompilationOptions.Compile)]. It holds GetMedicineInformation, which casts e to TappedEventArgs and its Parameter to Medicine, then starts Navigation.PushAsync(new MedicineDetail(context.Id)) without awaiting it. Another part of the class declares the same constructor and attribute and builds the whole page in code through its own InitializeComponent. The duplicate member and the repeated attribute keep the class from compiling, and the attribute probably means little on a page with no XAML. So this part should hold only the row template factory. The constructor and attribute belong in exactly one place, and that location still needs a look.

The tap handler has two problems. Any binding context other than Medicine throws InvalidCastException, and a null parameter throws when Id is read. The template already binds CommandParameter to ".", so the tapped row's medicine line is available on the recognizer itself. Reading it from the sender avoids relying on the event-args type. I'm moving GetMedicineInformation out of this part. The Tapped += wiring still expects it, so it must exist exactly once elsewhere. I'll update the comment beside the binding to say the value is read from the recognizer, and drop the welrerio.Models and welrerio.Maps usings that this part probably no longer needs.

A test should check that the page can be constructed, and that tapping a row navigates to MedicineDetail with that row's id. It should also check that a null or unexpected parameter does not crash.